The start tests prove only that the game boots and initializes. They do not prove that it keeps running afterwards. We want a test that lets the hosted scene run for a long stretch of frames and confirms the game keeps going cleanly. Nothing may throw, no error notification may pop up, and nothing may terminate the game. Regressions in per-frame code would then surface before players hit them.

Today the start tests check how boot ends. One checks that initialization completes with no TerminateGameMessage, and others cover the update popup when a version is refused. None of them keeps the scene running past startup. An exception thrown in an update loop, or an ErrorNotification raised later on, would go unnoticed. Unity logs exceptions rather than letting them propagate, so stepping the host alone will not fail a test.

I'll subscribe to Application.logMessageReceived, collect anything logged as LogType.Exception, and step _host 3000 times. The loop stops early if UnityHost.QuitRequested becomes true, so a quit does not keep it spinning. A quit will not itself trip the final assertions. Those assert a single AllInitializedMessage, no logged exceptions, no ShowPopupMessage whose PopupType is ErrorNotification, and no TerminateGameMessage. The handler is never removed. I should check whether that leaks across tests or is harmless because each test gets a fresh host.